The viewer control doesn't react when its HasShortRefreshTokenLifespan, DomainName or ClientID bindable properties change. If you set these in XAML, through a binding, or in code after the control exists, the new values never reach the control's internal configuration. A freshly constructed control with only the defaults isn't configured from them either. So the viewer can end up using settings that don't match what was specified. Changing any of these three properties, and creating the control with its defaults, should leave the control's configuration matching the current values.

Right now these three bindable properties are declared with a property name, return type, declaring type and default value, and nothing else. Setting them only stores the value. The constructor is empty. The class seems to already have UpdateProperties, which probably turns these inputs into the values the control actually uses. Authority, RedirectUrl and ClientAppID are likely among those values, though I need to check what it touches. Nothing calls it when these inputs change, and nothing calls it at construction. Any value assigned after creation, which is how XAML and bindings work, gets ignored.

My fix is to give each of the three properties a propertyChanged callback. The callback casts the bindable back to talrarelCaldanexOneViewer and calls UpdateProperties. I also call UpdateProperties once in the constructor. That constructor call is needed because Xamarin.Forms doesn't raise propertyChanged for a default value. Without it, a control left on "oneid.example", "democlient" and false would never be configured. I could override OnPropertyChanged and filter by property name, but per-property callbacks keep the dependency visible at each declaration and follow the existing BindableProperty.Create style. ClientAppID, Authority and RedirectUrl keep their plain declarations. They are probably outputs or independent inputs rather than things that drive UpdateProperties, and I should confirm that.

There are two edge cases. First, UpdateProperties now runs inside the constructor, so it can't depend on anything that is only set up later, such as handlers or event subscribers. I need to check that it is safe to run that early. Second, XAML may set all three properties one after another, so UpdateProperties will run several times in a row. It has to be cheap and idempotent, and intermediate combinations like a new domain with the old client ID shouldn't cause side effects. Tests should cover three things. A default-constructed control should reflect the defaults. Changing DomainName, ClientID or HasShortRefreshTokenLifespan after construction should update the derived configuration each time. Setting the same value again shouldn't break anything.